Across the XBRL import classes, log calls pick their severity from LogType using many different names. This file uses INFO, ERROR and DEBUG, while others use MESSAGE, TRACE, INFORMATION, Message, WarningMessage, RunTime, Detail, Verbose and Debug. We want the import code to write its log entries with one consistent, small set of log levels. That makes severities comparable across importers and makes it possible to filter the log reliably by level.

In this importer, the CEE balance-sheet item import writes to LogWriter.Instance.Add with LogType.INFO in two places. One is when the data source is missing. The other is the final read/written totals. It uses LogType.DEBUG for the per-record "Elaborato record n." line and LogType.ERROR in both catch blocks. Sibling importers use yet other spellings for the same intent. The per-record line alone is logged as TRACE, Detail, Verbose, Debug or Message depending on the file. The enum is moving to one vocabulary: Information, Warning, Error and DeepLevelInformation. Each call site has to be mapped by intent, not by a mechanical rename.

For this file the mapping is direct. INFO becomes Information. ERROR becomes Error. The per-record DEBUG trace becomes DeepLevelInformation, which matches how most of the other importers treat their "Elaborato record" lines. I'm keeping the severities as they are, so the missing-source notice and the totals stay informational. I'm not reclassifying them, even though another importer logs its totals as Warning. The messages, the String.Format arguments and the control flow stay untouched.

The other importers need the same treatment at the same time, because every one of these old names has to resolve against the new enum for the project to compile. I still need to check for remaining usages beyond the files I've already handled. A build is the main check here. A useful test would run an import with a missing source and with a faulting record, then assert that the logged entries carry Information and Error respectively and that per-record lines arrive as DeepLevelInformation.